The C# wrapper methods in the CalbeVik namespace return the results of their native calls inside redundant parentheses, as in return (NAXOutlineEntry_hasOutlineLevel(ref this.mHandler)). The outline entry wrapper does this for its has, remove and default-level accessors, and list-like wrappers such as the list, document outline, story fragments and resource dictionary do it too. The extra parentheses are noise and make the code inconsistent with ordinary C# style. The wanted outcome is plain return statements everywhere, with no change in behaviour.

The outline entry wrapper has thin methods that forward to native functions and return the result: hasOutlineLevel, removeOutlineLevel, getDefaultOutlineLevel, hasOutlineTarget, removeOutlineTarget, hasDescription and removeDescription. Each one wraps its call in parentheses that do nothing. Some pass ref this.mHandler. getDefaultOutlineLevel takes no handle because, as its comment says, it is static on the native side. The parentheses do not change evaluation, type or marshalling. They are only a style wart, and it repeats across the wrapper classes.

I will drop the outer parentheses and leave each call, its arguments and the ref passing exactly as they are. I could also reformat the mixed tab and space indentation that these methods show, but that would add noise and risk hiding the real edit. I'm keeping this to the return expressions. The setters and the summary comments stay untouched. The same cleanup applies in the sibling wrappers: getNum, delete, getChild and getNumChilds in the list, document outline and story fragments classes, and the per-brush getNum and delete methods in the resource dictionary. I will check the remaining wrapper files for any return statements still in the parenthesised form.

No edge cases arise, because the parenthesised and bare forms compile to the same thing. Return types such as uint, int and NOXHandler are unchanged. There is no new behaviour to pin down with a test. A successful build, plus any existing tests that call these accessors and still pass, is enough to confirm nothing shifted.